On the invoice main form, setting up the parts grid's columns disturbs the other grids. The routine clears and rebuilds columns on a shared, loosely named grid view. It also takes its behaviour options from a different grid control's main view. Depending on which view that shared name points at, opening or refreshing the parts list can wipe the invoice grid's or invoice-copies grid's columns, or leave the parts grid half configured. Each grid on the form should be configured only on its own view, so setting up one list never changes another.

Right now ConfigureGridColumns works against two different objects. Most of its work goes to the field dgv: the multi-select and hot-track options, the Columns.Clear, every AddField, the IndexOf lookups, and the final sort by the column keyed on StringTable2 entry 17178. The editable, group-panel and filter options go to a GridView taken by DirectCast from DataGridsm.MainView. The other routines on this form also use dgv: InitializeInvoiceGrid2, the grid built in the fax-send handler, and the invoice column setup. So dgv is a single name shared by several grids, and it is not clear which grid it belongs to.

That sharing is the cause. The comment on Columns.Clear says clearing first lets a second call rebuild the columns instead of duplicating them. That only holds if dgv is the parts view. If dgv currently points at the invoice or invoice-copies view, the clear removes that grid's columns and puts the parts columns in their place. Meanwhile the editable and filter options land on whatever DataGridsm shows. The other grids' setup code is being split onto their own views, such as GridViewInvoice, InvCopiesGridView and gvInvoice. Once that happens, a parts routine still writing to dgv would be the one remaining place that can cross-wire grids.

I will point the whole routine at the parts grid's own objects. Every column and selection operation goes to gvParts, and the behaviour options come from gcParts.MainView. I considered keeping dgv and reassigning it to the right view before each routine runs. That keeps the hidden ordering dependency that caused the bug, so I prefer one explicit reference per grid. I am also keeping the DirectCast and the separate partsView variable instead of folding those options into the gvParts block. This keeps the change to a pure retargeting. gvParts is probably the main view of gcParts, but I still need to check that in the designer. If it is, partsView and gvParts are the same object, and the options end up on the same view as the columns.

There are edge cases. DirectCast still throws InvalidCastException if gcParts.MainView is not a GridView, so the designer has to give the parts control a GridView as its main view. The sort near the end looks up the column by the field name from entry 17178. Now that the AddField for that key and the lookup both use gvParts, the lookup finds the column that was just added. It will not return Nothing, which would make the SortOrder assignment throw. The local index variables such as partsNoIndex, priceIndex and discountIndex now refer to positions in gvParts.Columns. I need to check whether anything reads them.

Beyond this routine, the form's designer has to declare gvParts and gcParts and wire them together. Any event handlers that still say dgv need to be checked against the grid they actually serve. I also have to search the rest of the form for leftover references to dgv or DataGridsm. If either field ends up unused it can go. A single stray reference would bring back the shared-view problem.

A test should open the form, populate the invoice grid, then call ConfigureGridColumns, and assert that the invoice view's column set is unchanged. It should check that the parts view has the expected columns in order, with captions and visibility following the resource flags, where any nonzero value means visible. Calling the routine twice should leave no duplicate columns. The sort order should sit on the column keyed by entry 17178. The editable, group-panel and filter settings should be read from the parts view itself.